Two guild tests each verify that tapping a bar in a list window opens its detail view without any other handler of the now-hidden list logging an error. One covers the guild search list, the other the member list. Both spell out the same block of error-capturing boilerplate inline: subscribe to Unity's log, tap, unsubscribe, then inspect the collected messages. The duplication hides what the assertion means and invites drift if more tests need the same check. The tests should express "tap this and collect the errors it logs" in one readable step, with unchanged behaviour.

Right now two tests in GuildTests contain the same six lines. Each builds a List<string>, defines an Application.LogCallback that adds the message whenever the type is LogType.Error, and subscribes it to Application.logMessageReceived. Each then calls GameStart.Tap on a bar path, unsubscribes, and asserts with Assert.DoesNotContain that no collected message mentions the window name. The two paths are the GuildListWindow's GuildBar and the GuildMemberInfoWindow's GuildMemberBar#2. Only the tapped path and the substring being checked differ.

That makes this a plain extract-method refactor. I'll add a static helper, ErrorsOfTap(string path), that does the subscribe, tap, unsubscribe sequence and returns the list of errors. Each call site then becomes one Assert.DoesNotContain over the helper's result, with its own predicate. Keeping the predicate at the call site means the helper doesn't need to know which window name matters. That also keeps it usable for taps whose errors get filtered some other way. I considered folding the assertion into the helper, something like "tap and assert no error contains X". That would hide which check fails, and it would be less flexible, so returning the list is better.

I'll keep the helper's behaviour the same as the inline code: the same callback and the same error-only filter. The unsubscribe comes right after the tap, so errors logged in later frames aren't captured, just as today. If Tap throws, the callback stays subscribed. The inline code has the same issue, so this refactor doesn't change it. A try/finally would be tidier, but I'll keep the exact semantics for now and maybe tighten that separately. The helper goes as a sibling static method inside the class, after the test that ends with the GuildDedicatedMapMenu taps. It needs a short summary comment, like the other members have.

Nothing outside this class needs to change. The comments above each call site, about the bar's tap opening the detail and reaching no other handler of the hidden list, still describe what is checked, so they stay as they are. The surrounding steps stay unchanged: the Until waits before the tap, and the ApplyButton and m_ExpelButton taps after it.

Because this is test-only, the check is that both tests behave as before. They should pass when the game is correct, and still fail if tapping a bar triggers an error that names the hidden list window. Running the guild list and member list scenarios once after the change is enough to confirm the refactor didn't alter what they catch.